When a class is registered, subclasses of it that now resolve to the new group are moved over from another group. The moved entries are filed under the parent class's name rather than their own. So lookups by the subclass name fail, and several subclasses overwrite each other under one key. Each moved entry should keep its own class name as its key.

Inside the loop over ClassMap, whenever FoundClass inherits from AClass and FindEntry(FoundClass) now equals ms, the code removes a key from OtherClassList.EntriesByName and stores ClassMap[j] in ms.EntriesByName. Both operations use ClassName(AClass) as the key. The removal therefore misses the subclass's real entry in the other group, leaving it stale. The insert puts every moved subclass under AClass's name, so each one overwrites the last, and it may also clobber the entry for AClass itself. The comment describing the move says the same wrong thing.

The fix is to key both the remove and the store by ClassName(FoundClass), and to correct the comment to match. It would be worth checking whether FoundClass can be AClass itself, since InheritsFrom may include the class itself. In that case the key is unchanged anyway. A test should register a parent class with two subclasses first held in another group, then check two things. After the parent is added, each subclass should be found in ms under its own name. Neither name should remain in the other group's EntriesByName.